The region-loader test sits in the AbsorberStart start-up suite. That suite is meant to drive the whole player session. But nothing in the app loads a region file at run time, because the region mapper's regions are set in the editor. So this test boots a host session, writes settings and ticks the engine only to call MapRegion.LoadFromFile directly.

It should be a plain rules test of the loader, sitting with the other loader tests that point DataPath.FileServerPath at a temporary folder. It must keep checking the same facts:
- the square becomes a triangulated area of 0.01,
- 50 random points fall inside the bounds,
- a missing file gives null.

The start-up suite should hold only real start-up behaviour.

Today the test makes a FileServer/Regions folder under _root and writes square.json into it, built as a JObject. It then calls WriteSettings with isHost and that folder as fileServerPath, starts a session through AbsorberStart.Start, and ticks the engine once. Only then does it await MapRegion.LoadFromFile inside the session and quit. The session adds nothing the loader needs except for the file server path in the settings. That makes the test slow and misleading: it looks like start-up behaviour that the app never has.

I am moving it into the Tests.Absorber suite, next to the elevation-tile test. That test already saves DataPath.FileServerPath, sets it, and restores it in a finally block. The new test writes Regions/square.json under Root as a literal JSON string, since no JObject is needed there. It points DataPath.FileServerPath at Root and uses that suite's Await with no session. I could have kept it in the start-up suite with a lighter session, but there is no run-time path to exercise, so a session-free test is the honest form.

In this file, the only thing left to do is drop the test and its `_Absorber.Infrastructure.Maps.Region.Feature.Impl` using; the other suite gains that using. The restore in finally matters, because DataPath.FileServerPath is static state and would leak into later tests otherwise. The assertions stay the same:
- a feature point at 32.1/34.1,
- a polygon area of 0.01 to 6 places,
- 50 random points within 32.0–32.1 latitude and 34.0–34.1 longitude,
- null for missing.json.

The neighbouring movement test still ends with session.Quit returning 0.